The game statistics service only tracks ad-watching counts. The newer role, shop and data code also needs it to hold a lot of per-player state: score bonuses from the current character, weapon and outfit; when a double-reward period ends; the rising chance of the heart-chest reward; which outfit to suggest for try-on and when a try-on ends; panda-pack purchase flags; fish-man chest draw counters; a per-level stuck counter reset; and fish-man exchange ownership. All of it should persist across sessions and use server time rather than the device clock.

Today the statistics implementation does little: it keeps the cumulative ad-watch counter in PlayerPrefs and saves after each change. Other code now leans on this service for much more. JinxRoleServiceImpl reads panda-pack flags through GetPandaItemState to build a Character. The game data service fills JinxMarketDuiHuanData.isOwn from GetOwnMarketDuiHuanInfoInPrefs. The interface lists all of these methods, so until the implementation has them, nothing that uses the service compiles.

Most of the new state is plain ints and booleans in PlayerPrefs, one key per thing, with per-item keys made by appending the try id, goods id, level number or exchange id to a prefix. Times are harder because PlayerPrefs has no long. I store Ticks as a string and parse it with long.TryParse. A missing or unreadable value counts as 0, the same convention the new TimeService uses. "Now" always comes from JinxServerTimeServiceImpl, never DateTime.Now, so changing the device clock does not move any period. I put small GetLong, SetLong and SetBool helpers on the class so each setter that uses them stays one line and always calls Save. The exchange setter is the exception: it takes a needSave flag so a caller updating many entries can save once at the end.

The score multipliers should not be stored here at all. They delegate to the character from the role service, the default weapon, and the equipment service for the default character id, so there is one source of truth.

The try-on suggestion takes the most logic. If no current id is stored, I copy the try-cloth list from the data service, sort it with TryClothIndexComparerByLoginDays, and take the first entry not yet marked as pushed. Copying matters because the data service caches its list, and sorting it in place would change the order other callers see. If every entry has been pushed, I return null and store nothing. Passing null to the setter deletes the key, so the next read picks a fresh one. Choosing an id does not mark it as pushed; the caller does that with SetTryClothIsPush. I keep it that way so that only actually showing the suggestion consumes it.

Edge cases: a missing end time is 0, so the period reads as ended, which is right for a player who never got one. The day-gap calculation works on dates only and is clamped to int.MaxValue before the cast to be safe. The heart-chest chance grows by 20 per open and is capped at 100 with Mathf.Min, so it can never go past certain. One setter name, SettYuRenChoujiangCount, has an unclear doubled letter, but it has to match the interface as declared. The shown callers match the interface, but I still need to check for other call sites that expect different key strings.

A test should check that tick values round-trip and that missing keys give 0. It should check that the ended checks compare against server time, and that the chance climbs in steps of 20 and stops at 100. For try-on, it should pin three things: the first un-pushed entry in login-day order is chosen, null comes back once all are pushed, and clearing the id forces a new choice. Finally, panda flags and exchange ownership should read back what was written, with false as the default.